Several generic (non-DICOM) media readers each hardcode the 15 fps fallback used when a file gives no timing. The AVI layout parser divides 1000 by a literal 15. The video frame source returns a literal 15 when the index has no duration. Because the fallback is copied in each place, it can drift out of step between formats, and the number's meaning is hidden. The fallback should come from one shared definition so that every reader agrees. While touching the AVI stream-header loop, its terse tuple names make the strh/strf offset arithmetic hard to read and should be made clear.

In the AVI layout code, the frame duration is chosen in order. Scale over rate comes first when both are positive, so 1/30 gives 33.33 ms. Next comes the avih microseconds per frame. Last comes a hardcoded 1000.0 / 15, which gives 66.67 ms. The video source's Rate property has its own literal 15 when `_index.DurationMs` is not positive. Nothing ties these two values together. If someone changes one, AVI files and files read through Media Foundation would quietly disagree on the assumed frame rate.

I would rather point both sites at a shared default on `FrameRate` than add a per-file constant. `FrameRate` is already the type the video source returns, so a `FrameRate.Default` sits next to the concept it describes. `FrameRate` lives in `Cine.Core.Dicom`, so the AVI file needs that using directive. I need to confirm that `FrameRate.Default` exists, or add it, with the value 15. It must also be a numeric constant usable in `1000.0 / FrameRate.Default`, so that the AVI fallback stays at 66.67 ms and is not truncated by integer division. Since the left operand is the double 1000.0, an integer constant still divides as a double. The comment above the expression that mentions 15 fps stays accurate as long as the value is unchanged.

In the same method, the deconstructed names `cid`, `cs0` and `ce` in the `RiffChildren` loop are hard to follow. The strh offsets are handler at 4, scale at 20 and rate at 24, with a 28-byte minimum. The strf compression code sits at 16, with a 20-byte minimum. These offsets read much better against `childId`, `childStart` and `childEnd`. This is a pure rename. The bounds checks, the "vids" test, the early break for non-video streams and the printable-ASCII filter on the compression code keep their logic exactly.

Tests should pin down the fallback ordering. An AVI with a valid scale/rate uses it. One with zero scale or rate but a nonzero avih microseconds per frame uses that. One with neither gets 1000 / 15 ms. The video source with zero duration should report the default rate. A strf compression code that is empty or non-printable should leave the strh handler code in place.